The drawing-group and shape-format code uses member names that do not say what they hold, such as c_X7A for the blip store. The wrap-type property is named WrappingStyle, which is also the name of the text box's text-wrapping style. Rename these members clearly, with no change in behaviour.

In this file, the value of shape property 133 is cast to WrapType and stored through c_BBB.WrappingStyle. The watermark picture is fetched from DrawingGroup.c_X7A.ChildRecords at index c_NJ7 - 1. Both names hide their meaning. c_X7A is the BlipStoreContainerRecord, and WrappingStyle on c_BBB returns a WrapType. That second name is the real trap. The text box converter reads textBox.WrappingStyle into both TextWrappingStyle and c_RD3, and writes textBox.WrappingStyle twice in the reverse direction. That is probably two different properties colliding on one name, so one assignment may silently overwrite the other. I am renaming rather than adding aliases, so that no ambiguous name is left behind.

The renames: c_BBB.WrappingStyle becomes WrapType, and c_X7A becomes BlipStore. Every caller moves with them: ShapeContainer's fill-image code, c_D8A's blip loading and saving, background insertion, and the converter. I am also tidying c_SH7 to DrawingGroup, c_VH7 to Drawing, c_PG7 to ShapeGroup, and c_UH7 to Clusters. A round-trip test should pin down that a text box keeps both its text-wrapping style and its wrap type. It should also check that watermark and fill images still resolve through their 1-based blip index.